The level-menu handling in UiGame is hard to follow because of unclear names. A public int field `t` acts as a flag for restoring clicks when the menu closes. `Playfad` shows the progress bar panel, and `PlayFadLasnge` builds the menu buttons. The comment next to the flag check also says "sliding" when the code restores clicks. The names and comment should describe what the code actually does, with no change in behavior.

Today PageGame disables sliding and clicking, activates `losange_menu`, calls `UiGame.Instance.PlayFadLasnge()` and sets `UiGame.Instance.t = 1`. In UiGame's update code, while `t == 1` and `losange_menu` is no longer active, it calls `Main.instance.CanOnClick()` and resets `t` to 0, so the restore happens once. The comment says sliding is restored, but only `CanOnClick` is called there, so the comment is misleading. `Playfad` only sets `ProgressbarPanel` active, and `ShowLoad` just forwards to it. `PlayFadLasnge` builds the menu buttons.

I'll rename `t` to `restoreClickOnMenuClose`, `Playfad` to `ShowProgressbar`, and `PlayFadLasnge` to `ShowMenuButtons`, and correct the comment to say clicks. I'm keeping the int type and the 1/0 values rather than switching to a bool. That keeps the rename purely mechanical and leaves the assignment in PageGame a one-word change. These members are public, so every caller has to be updated, at least the one in PageGame. Inspector bindings, UnityEvent button hooks or SendMessage string calls may still use the old method names and still need a check, because the compiler won't catch those. A test should confirm that opening and then closing the menu restores clicking exactly once, and that ShowLoad still shows the progress bar.